When a report is built for a company whose calculation was created after version 180 and which is selected for submission, the company-level refined and unrefined transitional credit values can come out as zero, or not, depending only on which category happens to be processed last. If the last category is not selected in the profile, the company's values are wiped even though other categories are selected. These are company figures and should not depend on category order: they should be kept whenever the company qualifies and at least one category is selected, and zeroed otherwise.

Right now the projection over data.CICs starts each category with transitionalCreditRefined and transitionalCreditUnrefined at zero. Only inside the qualifying branch for a selected category do they probably get carried over. After each category, the code writes both values back into data.RTC. Because data.RTC is shared and is overwritten on every iteration, the last category decides the company outcome, which is what the existing comment admits. A trailing unselected category silently zeroes credit that an earlier selected category kept.

I would rather decide once, before the loop, whether the company keeps these values. The condition is CalcCreatedAfterVersion180, SelectedForSubmission, and at least one category with SelectedInProfile. Each iteration then starts from data.RTC's current values when that holds and from zero when it does not, so every write-back stores the same result no matter the order. I am keeping the per-category write instead of moving it out of the loop. That is the smaller change, and it leaves the rest of the mapping alone. In the same spirit I compute the company sum of TransitionalCredit over selected categories once, up front, rather than inside the lambda for each category. This gives one consistent total, and it no longer reads data.CICs while that collection is being rebuilt, which could probably see values already changed by earlier iterations. I also update the comment about the last category winning.

Tests should pin down several cases. First, a qualifying company whose last category is unselected still keeps its refined and unrefined credit. Second, a company with no selected categories, one not selected for submission, or one from an older version ends with both at zero. Third, categories with credits 10 and 30 both get 40.